The Post checks on the edit dialog are split across a private helper and two theories, one for accepted posts and one for refused posts. The helper hands back its result through a ByRef flag, and the outcome is spread over three places, which makes it hard to see which inputs are expected to be accepted. The four cases should read as one theory, with each row stating whether Post is accepted. The behaviour under test stays the same: a post with text or a picture is accepted, and a post to a page with no page chosen, or with nothing to post, is refused.

Today ClickPost builds a frmEdit with HasImage set and fills in the text. It adds "Chess Club" to cboPages, checks that the combo box's Enabled state follows the page/wall choice, and clicks btnPost. It then reports the dialog's result through its return value and reports whether the form is still visible through a ByRef Refused argument. Post_TextOrPicture_GivesOK asserts an OK result with refused false for two rows. Post_PageWithNoPageChosenOrNothingToPost_IsRefused asserts a non-OK result with refused true for two other rows. Together the two theories only spell out one rule, accepted or not, in two forms.

I'm going to turn the helper into the theory itself and add a fourth InlineData column, Accepted. The four rows keep their values: "Hello" on the wall and an empty text with a picture are accepted; "Hello" on a page with nothing chosen and a single space on the wall are refused. Inside the Using block I assert two things: that Accepted matches DialogResult = OK, and that Accepted matches Not frm.Visible. This keeps both signals the old tests checked. A result-only check would miss a dialog that closes without OK, and a visibility-only check would miss a wrong result code. Keeping the rows in the attributes, not in a helper, lets xUnit report each case by its inputs.

The StandIn.WhenShown timer that closes the refusal's "MessageBoxForm" stays in the Using block, so refused rows still don't hang on the message box. The Enabled assertion stays before the click. The doc comment above still describes showing the dialog and clicking Post, which fits the merged test.